The agent controller carries some leftover clutter. There is an unused humanoid rig cast in the observation path, a confusing double negation in the replay check on the action path, and a garbled region label around the reward profile code. These make the file harder to read and maintain. The cleanup should not change behavior.

In the observation method, after the debug early return, the code casts `Rig` to `AgentRigHumanoid` into `humanRig`, and a comment even admits it is never used. It is dead code, so I drop both the cast and the comment. The obs data setup and the handlers that fill it stay as they are. In the action handler, after `AgentSignalHandler.ResetSignals()`, the replay guard reads `!!agentReplayableEntity`. In C# that only compiles through Unity's implicit bool conversion on objects, which is probably what `agentReplayableEntity` is, and the double negation gives the same value as the plain conversion. Writing `agentReplayableEntity && agentReplayableEntity.IsReplaying()` therefore keeps the same null and destroyed-object handling, and the method still returns early while replaying.

The region name `RewardControllication` is unclear. The region holds `_rewardProfile`, so I rename it to "Reward Profile". Regions do not affect compilation, so this is cosmetic. Nothing outside the file should depend on these changes. The existing behavior tests should still pass: actions are ignored during replay, and observations are unchanged.